When the player steps back out through a maze door and walks in again, every re-entry generates another maze. This overwrites slots and races the maze count ahead of the player. Only the first entry into a maze should create the next maze, however often the player crosses back and forth.

On entering a maze, the handler increments playerCurrentMaze. Once that index is past 2, it calls generateMaze() unconditionally to refill the oldest slot. The handler has no record of whether this maze was already entered. If the player backs out and playerCurrentMaze probably drops again elsewhere, walking back in reaches the same index and generates another maze. Each round trip through a door then produces an extra maze and recycles a slot the player may still need. I'll gate generation on generatedMazeNumber instead. Generation happens only while fewer than playerCurrentMaze + MAXMAZES - 2 mazes exist, so repeated entries into the same maze find the target already met. This avoids tracking a per-maze "visited" flag, and the index arithmetic stays in one place. I should still confirm how generatedMazeNumber is incremented and how it starts, so that the first entry into maze 3 still generates.

A test should go through a door several times and assert the player is back in maze 2 each time. After re-entering, the slot's mazeNumber and position should be unchanged. Advancing to the next maze should still generate the following maze into the next slot.